In the RentaVik models, the visibility flags for temperature, humidity and oxygen readings don't update in the UI when a reading changes. A bound indicator stays shown or hidden until the item is rebound. The visibility should follow the reading as soon as it is set, so that screens showing live readings stay accurate.

Right now the Temp, Hum and Oxy setters only call SetProperty on their backing fields. That raises change notifications for the readings themselves. IsTempVisible, IsHumVisible and IsOxyVisible are probably computed from those readings, but nothing tells bindings that they changed. So a view bound to them re-reads them only on rebind. The comment on People even documents this limitation. I'll make each setter raise RaisePropertyChanged for its matching visibility property, and only when SetProperty reports a real change. That way setting the same value again causes no extra notifications. The other route would be to have the view bind to the readings through a converter. Keeping the logic in the model is simpler and keeps the existing bindings as they are.

The stale comment on People has to be rewritten to say the flags now notify. A test should set each reading on a model and check that PropertyChanged fires for the matching Is…Visible property. It should also check that setting an unchanged value fires nothing, and that going from null to a value and back both notify.